The tax amount kept on a document line drifts from the one shown on screen: when the IVA changes, the stored original tax becomes a difference rather than the real calculated amount, so rounding gets double-counted. Also, the second and third tax amounts are lost when property notifications are disabled. Totals must stay consistent.

Today the IVA setter assigns Monto_ImpOriginal the difference between the new value and the previous _monto_ImpOriginal. The comment says this is meant to capture the gap between what the document screen showed and what is computed on save. In practice it overwrites the original tax with a delta, and any later calculation that reads it probably adds the rounding adjustment on top of the tax again. I want Monto_ImpOriginal to simply hold the calculated tax value, so it becomes value directly. The notification for "Monto_Imp" stays as it is.

Monto_Imp2 and Monto_Imp3 have a separate bug. They assign their backing field only inside the !Desactivar_OnPropertyChanged branch, so during bulk loads or recalculation with notifications turned off the value is silently dropped. The existing comment even points this out as an exception to the other setters. I'll store the value before the check and keep only the event gated. A test should set Monto_Imp2/3 with notifications disabled and confirm the value persists. Another should set IVA twice and confirm Monto_ImpOriginal equals the last value, not a difference.